Attachment recovery from an EDB store has two problems. It fails outright when the companion streaming (.stm) file path is empty or the file is missing, even though some fragments may not need that file. Also, on the helper-buffer read path, each fragment read overwrites the data collected so far instead of adding to it. As a result, multi-fragment attachments come back truncated to their last piece. Recovery should continue without the .stm file where possible, and fragments should accumulate into the complete attachment.

Today the attachment routine opens a BinaryReader on p_strStmPath unconditionally inside the try block. A null, empty or nonexistent path throws before the fragment loop over p_objstring.strtFragment even starts, and nothing is recovered. I'll guard the open with a null/empty and File.Exists check, so bReader stays null when there is no stream file. I still need to look at whether the code paths that use bReader, and its disposal, already tolerate null. Probably only fragments stored in the .stm need it, and those should fail individually rather than take down the whole attachment.

In the read routine, the else branch calls m_objHelper.GetBuffer(out p_btData, ...). That replaces the caller's buffer, and the comment there says so. Because the loop calls this once per fragment, only the last fragment survives. I'll read into btDataRead instead. If p_btData is null, it becomes btDataRead. Otherwise, when btDataRead is non-null, I grow p_btData with Array.Resize and copy the new bytes onto the end. The other branch presumably already appends, so this brings the two paths in line. A test should check that a two-fragment attachment served by the helper returns the concatenated bytes in order, that a null read leaves the buffer unchanged, and that a missing .stm path no longer throws on open.